The touch quote assessments window has no text for its "changed lines", "configure" and "stacked units" captions. The grid and its buttons need these captions to come from the harness's string resources, like the other captions do, so they can be localized and kept consistent.

The strongly typed resource class exposes one static property per string, each a plain ResourceManager.GetString call keyed by the property's name. There are already TQ-prefixed entries such as TQ4WinOSCopyTheLastLine, but none for the assessment grid's changed-lines label, its configure button or its stacked-units (mulled) button. The new ucTouchQuoteAssessmentGrid imports this class as Strings, so it probably wants TQChangedLines, TQConfigure and TQStackedUnits.

I add three accessors in the same one-line style next to the other TQ entries, rather than hardcoding English text in the control. The matching keys still need adding to the .resx, and to any localized resx files. Otherwise GetString returns null and the buttons show empty text. A test should check that each of the three properties returns a non-null, non-empty string under the default culture.